Several test classes each carry their own private copy of the same small helper that opens a SQLite connection to a test database copy, binds positional parameters and runs a statement. The copies differ in small ways: some are fixed to the quarterly database path, one accepts no parameters, and one returns a scalar. Every class also has to reference the SQLite library directly. I want one shared way for tests to seed rows and query counts against any of the test database copies, so that new tests stop duplicating connection code and the existing copies stop drifting apart.

Today this class has a private static `Execute(string sql, params object[] values)`. It opens a `SqliteConnection` on `Program.JBPath`, adds one `SqliteParameter` for each value, and runs `ExecuteNonQuery`. The tests use it to seed rows into HJZP1, HJZB2 and the HNZPJ1_1, HNZPJ1_2 and HNZPJ1_3 tables before the table adapters read those tables back. The comment says the adapters the jobs use only read these tables, which is why the tests write straight to the database. The other test classes have close variants of the same helper. One takes a path and returns `ExecuteScalar`. Another takes a path and runs `ExecuteNonQuery`. The quarterly query one is fixed to `JBPath` and takes no parameters. The duplication is the real problem, and the hard-wired path in this class is one symptom of it.

I am going to put the helpers on `TestDatabases`, which every test already calls through `Use()`. The new `Execute(path, sql, params values)` and `Scalar(path, sql, params values)` take the database path explicitly. I considered a JB-only overload, because this file only ever touches the quarterly database. The other callers, though, need `NBPath` as well. One API that always asks for the path keeps each call honest about which copy it writes to, even though the call sites get a bit longer.

In this file every call becomes `TestDatabases.Execute(Program.JBPath, ...)`, with the same SQL and the same arguments. After that nothing here needs SQLite types, so I drop the `using Mono.Data.Sqlite;` directive. The same cleanup applies to the check/delete/summary tests, the logic check tests and the quarterly query tests. Those switch to `TestDatabases.Scalar` or `TestDatabases.Execute`. The quarterly query class gains an explicit path argument where it used to be implicit. Other callers may still hold their own copies, and those still need a look.

There is one subtle point about params arrays. In the HNZPJ1_1 insert the whole `object[] p` is passed as the params argument, so it expands into five parameters. Calls like `p[0], p[1]` pass two separate values. The shared helper must keep `params object[]` as its last parameter so both forms bind the same way as before. Adding the leading path argument does not change this, because C# still treats an `object[]` in the params position as the array itself. It also matters that `Scalar` returns the raw `object` from `ExecuteScalar`. The delete tests assert on `0L` and `2L`, which depend on SQLite returning `long` for `count(*)`, so `Scalar` must not convert or cast the result. Parameterless calls, such as the multi-row VALUES insert in the quarterly tests, have to keep working with an empty params array.

Each helper call opens and disposes its own connection, the same as the old private versions. That matters because the table adapters later open their own connections through `JBGxConString` on the same file, and a connection left open could hold locks or delay visibility of the seeded rows.

For verification, the existing tests are the pin. The HJZP1 summing test should still exclude the quarter 2 row. The HJZB2 test should still see both quarters. The view test should still join three tables for two projects. The delete tests should still count exactly the rows they expect. If the shared helper binds parameters differently or points at the wrong copy, these assertions fail right away.